The `getAttr` overrides on the DOMAINMODEL wrapper classes, `Domainmodel_SymmetryTolerance` among them, never check for a pending native exception after the call. The other members do check. So a native failure during `getAttr` is not raised at the call that caused it and may surface later at an unrelated call. `getAttr` should report native errors immediately, the same way the other wrappers do.

Right now `Domainmodel_SymmetryTolerance.getAttr` builds an `OdRxValue` around whatever pointer comes back and returns it in one expression. The pointer comes from the `SwigExplicit` entry point when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and from the plain `getAttr` entry point otherwise. The value is wrapped with ownership false. A comment even records that, unlike the other overrides, nothing checks `SWIGPendingException.Pending` afterwards. If the native side sets a pending exception, it stays queued. It then probably gets thrown from whichever checked call comes next, which hides where the error actually came from.

The fix follows the pattern the sibling members already use. I store the constructed value in a local `ret`, then throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return `ret`. The dispatch choice and the non-owning wrap stay exactly as they are. I keep the ownership note in the comment and drop the sentence about the missing check.

This has to be done for every DOMAINMODEL class whose `getAttr` has this shape, not just this one, so each file needs the same edit. A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises natively. It should then assert that the managed exception comes from `getAttr` itself and is not left pending for the next call. A normal lookup should still return a value.